Move handlers record why a move failed by writing a fail cause, but they do not agree on the enum for it. Across the handler files I find `FailedReason`, `WazaFailCause`, `HandRootParam`, `FailCause`, `ExecuteFailCause`, `ExeFailCause` and `WazaExecuteFail`, sometimes with different member names for the same reason. This makes the handlers hard to read and cross-check, and it is easy to write a value the consumer does not expect. All move-failure causes should come from one shared enum with one set of names. This file's failure reasons should move to it without any change in behaviour.

In this file, four failure checks write the `FailCause` event variable by casting a `FailedReason` member to int. Those members are `AuraGuruma` (the user is not Morpeko), `DarkHole` (the user is not Darkrai), `HealBlock` (the user has the heal-block condition) and `WazaMelt` (the user is not Fire type). The other handler files do the same job with many different enums. So a reader cannot tell from the code whether a cause in one file means the same thing as one in another.

The project is consolidating these into one `MoveFailCause` enum. I will switch the four sites here to it. Three member names stay the same: `AuraGuruma`, `HealBlock` and `WazaMelt`. The Darkrai check gets the more descriptive `DarkVoidNonDarkrai` in place of `DarkHole`. I am keeping the existing `RewriteEventVar` call and the int cast rather than adding a typed overload. The other migrated files still pass ints, so one calling form keeps the sweep mechanical. The thing to watch is numeric identity. Whatever reads `FailCause` probably maps the integer to a message, so each new member must carry the same value the old one had. Otherwise the wrong fail text appears even though the move still fails. I need to check the enum definition for that, and also check that `None` still equals the old no-error value.

While I am here, the Focus Sharpness (`FocusSharpness`) duration constant is declared `uint` but passed to `SickCont.MakeTurn`. I will declare it as `byte` so it matches what that call probably takes, and the value 2 is unchanged. I should confirm the parameter type of `MakeTurn` before relying on that.

Once every file is migrated, the old enums can go, if nothing else still references them. For tests, I want to pin each of these four moves failing in its stated condition and writing the expected `MoveFailCause` member. For example, Dark Void used by a non-Darkrai should write `DarkVoidNonDarkrai`, and a Fire-type user of the Fire-only move should write nothing. Focus Sharpness should still set its condition for exactly 2 turns.